When a saved Rotation2D has neither its real nor its imaginary part stored, it loads as the complex number 0. That is not a valid rotation. Such a rotation should load as the identity rotation, so that data with both keys missing produces usable, unrotated state.

The load path reads two primitives, localDataItemLabel plus "RotationReal" and plus "RotationImag", each defaulting to 0 through ExchangePrimitive. It then builds value from them as a System.Numerics.Complex. When both keys are missing, the result is 0+0i. The existing comment even records this as the behaviour. A zero complex number is not a unit rotation, so anything that multiplies by it collapses vectors to the origin. Anything that takes its phase gets a meaningless angle.

The smallest fix is to leave the defaults alone and, after both reads, set real to 1 when both values are exactly zero. I keep the default for each key at 0 rather than switching the real default to 1. That way a saved imag-only value such as 0+1i keeps its real part of 0 and still loads correctly. The cost is that an explicitly saved 0+0i also turns into identity, which is acceptable because zero was never a meaningful rotation. Loading still does not raise Refreshed. I also update the comment to match. A test should cover four cases: both keys missing gives 1+0i, imag-only 1 gives 0+1i, real-only 0.5 gives 0.5+0i, and explicit zeros give identity.